The test for the invoice email distribution form only checks that the form opens without error messages. It never checks that the form actually lists invoices. A regression that left the list empty would still pass. The test should prove that an invoice dated today for an active client appears in the distribution list when the date range covers today.

Right now DistribucionDeFacturasPorCorreoSeAbreSinErrores opens FacturasCorreosForm2 through Abrir and asserts that the mensajes collection is empty. That is a smoke test. It passes even if the form's query returns nothing, so it says nothing about whether invoices reach the email distribution. I want a behavioural test instead, and I'm renaming it to say what it verifies.

First I seed data through the business layer: a ClienteVO with code CJ124 in society S1, then a sales FacturaVO numbered 124 dated DateTime.Today. I assert that both Grabar calls return Ok, so a setup failure isn't mistaken for a form bug. Then I set dateEditDesde and dateEditHasta to today through the existing Editor helper. I don't rely on the form's default range, which could exclude today. After that I call Releer so the list reloads with those dates. Finally I assert there are no messages, joining them into the failure text so a failure is diagnosable. I also check that the Listado binding list holds an entry with Numero 124 and ClienteCodigo CJ124. Matching on both fields keeps other seeded invoices from satisfying the check by accident.